Deleting a hierarchy node from the result tree removes the node itself with its own inline copy of the steps the recursive subtree delete already performs. The top node should be removed exactly like its descendants, so related result rows are cleaned up consistently and the two paths cannot drift apart.

The delete handler currently does the work by hand for the top node. It calls DeleteSubtree on each entry in Hierarchy.Children. It then calls FetchFullTestResult on each of Hierarchy.TestResults and deletes each one recursively. Finally it deletes Hierarchy itself. DeleteSubtree is already the routine that handles a node and its descendants, so this is probably the same sequence written twice. Any change to how a subtree is cleaned up, such as ordering or which results get loaded fully, would reach descendants but not the node the user actually picked. I'll still confirm that DeleteSubtree does the same child-first, full-fetch, recursive delete, so that handing it the top node loses nothing.

The simplest fix is to call DeleteSubtree(Hierarchy) and keep the RefreshRoot(Parent) call after it. Ancestor totals are still recounted once the rows are gone. That call still needs a non-null Parent, which this change leaves alone. A test should delete a node that has nested child hierarchies, each holding results with related rows. It should check that no hierarchy, result or related row from that subtree is left, and that every ancestor's totals drop.